Several test classes each carry their own copy of the same reflection plumbing. Each one reaches the program's internal Program class and its lang strings, runs InitGlobals once, opens an Outlook session and loads the conversation list, and waits for a form of a given type to appear. The copies have drifted apart. Some call into another test class for Program, and timeouts and failure messages differ. This shared setup should live in one place on the phone test harness, so every test starts the program the same way and new tests can reuse it.

Right now the notification tests read OptionsTests.Program and inline the InitGlobals guard and the session setup. That setup creates an OutlookSession, stores it in Program.outlook, calls SysMessFolders.Init and loads a MyContactCollection with a dummy ProgressBar and Label. StartupTests keeps its own program field, a Lang getter and a WaitForForm polling loop that sleeps 50 ms up to 300 times. The conversation tests have yet another program field, a Lang(name) helper that reflects on the object, and a Window helper built on Phone.WaitFor. All of them resolve the same type, BetterSMS.Program, from the product assembly.

I'll move these onto the static Phone class, since every test already goes through it. Phone.Program resolves the type once. Phone.Lang gets and sets Program.lang as a LocalString, so callers can read fields directly or swap it out. InitGlobals keeps the existing guard: it invokes only when imageHiLowAssembly is still null, so repeated calls within one process stay harmless. Session() returns the loaded list, and callers still switch on notifications and hook their events themselves. InitGlobals and Session must run on the UI thread, inside Phone.Run, as they do today.

Window(typeName, milliseconds) wraps the WaitFor pattern with a 5000 ms default. StartupTests passes 15000 because the program's own startup may be slower, which replaces its sleep loop. That lets it drop its System.Threading import. The conversation tests' Lang becomes typeof(LocalString).GetField(name) on Phone.Lang. Existing assertions should pass unchanged. That is the real check that the shared helpers behave like the copies they replace.